The EDatabaseType enum now uses different member names for several engines: MySQL, SQLite, SQL Server and PostgreSQL. This file's database-type checks still use the old names, so it no longer compiles against the enum. These checks need to refer to the current members, and their behaviour should stay the same.

In this file two branches depend on the database type. The path check uses a null check for SQLite and a non-empty check for every other database. It compares against EDatabaseType.SqlLite. The context setup picks MySqlContext for MySQL and CommonContext for all others. It compares against EDatabaseType.MySql. Both names are outdated now that the enum spells its members SQLite and MySql5, and the other files are switching to MySql5, MS_SQL_Server and PostgreSQL in the same way.

The fix is a pure rename. Each comparison keeps the same shape and the same fallback, so the behaviour does not change. I won't add compatibility aliases to the enum, because the other call sites are being renamed directly. I still need to check the rest of the project for leftover uses of the old names, such as Postgress, MsSql, MsSqlServer, SqlServer and PostgreSql.

The tests should confirm three things. A SQLite configuration still accepts an empty but non-null path. Other database types still reject an empty path. A MySql5 builder still gets a MySqlContext.